Tests that tweak one object's component before the game starts all repeat the same boilerplate: look the object up by name, get the component, check that it exists, then apply the change. That guard is easy to get slightly wrong, and it hides what each test actually sets. The loop tests should state only the tweak, with the lookup and guard handled the same way in every test.

Today each loop test passes a plain callback to StartGame and finds its object itself. The LoopHandler test uses a null-conditional on Find but not on GetComponent. The MoveRecorder test adds a component to whatever "Cube" it finds. The LoopTest test wraps its work in an explicit null check. The guards are there probably because the callback runs in scenes that may not hold the object. I want one generic helper on GameTest that takes a name and a component type. It finds the object, gets the component, applies the change only if the component is present, and hands it over typed. I prefer this to fixing each guard by hand because the rule then lives in one place. Unity's implicit bool check also catches a missing component, not only a missing object.

One edge case matters. The MoveRecorder test now targets the LoopCube component on "Cube" and adds MoveRecorder through cube.gameObject. If "Cube" has no LoopCube, the change is skipped silently, so I still need to confirm that component is there. The LoopTest test should still destroy LoopInput and enable LoopTest on "Loop". The level-flow, button and movement tests get the same rewrite. Every test should pass unchanged, which shows each tweak still reaches its target.